Building the import output file fails on macOS and Linux because the folder split assumes Windows backslashes. Separately, the step that turns "//" line breaks into real newlines mishandles a "//" that sits inside a condition: it should stay literally in the output while every other "//" becomes a line break. Both need to work so that output is correct on every platform.

The fileout path comes from outfile.LastIndexOf('\\'). On a system whose separator is '/', that returns -1, and Substring(0, -1) throws. Probably the simplest fix is to look for Path.DirectorySeparatorChar and insert that same separator before "Import". I could use Path.GetDirectoryName plus Path.Combine instead, but keeping the index-based form changes less. A path with no separator at all would still fail, as it does today. The other call sites that join paths with backslashes still need a look.

In the line-splitting routine, a "//" inside a matched condition is replaced with an empty string before the split. That shortens the string, so the positions of later matches from the same match set point at the wrong text. It also loses the "//" for good, because the closing Replace("", "//") has an empty search string, which .NET rejects with an exception. I want to swap each "//" for two U+FFFE characters. That keeps the length the same, so later match indexes stay valid, and the split cannot see them. At the end I put "//" back. U+FFFE is a noncharacter and should not occur in real tagged text. A test should check that a condition containing "//" comes out unchanged, that other "//" still become newlines, and that two conditions in one string are both handled.